In SearchEngine.getWords, the bare Word type no longer resolves to one type. Several namespaces in the project now seem to expose a Word, and other files are already moving to qualified names such as TortaBex.Word. Prefix search should keep building and keep returning the same words from the sorted list, typed as the word class the word-list data actually holds.

Right now getWords declares its return type, the result list, the current loop variable and the sorted alias as plain Word. Those types are taken from rtbe.Data.WordListSorted. The companion files show Word being qualified in several places, as TortaBex.Word in the generator and translator and as ET.Word in MyTalleVo. The dataset type is also qualified, as TortaBex.dsGermanThai. So an unqualified Word here is probably ambiguous or resolves to the wrong class. I will qualify every Word in this function as TortaBex.Word. That is where the translator now builds its result words, and it probably matches the element type of WordListSorted, though I still need to confirm that. I prefer this to an Imports alias because it keeps the change local and consistent with the other files.

The logic stays the same: a Nothing or empty startString still gives an empty list, and the firstIdx > -1 check still gates collection. I need to check whether callers of getWords assign the result to List(Of Word) under a different namespace. A test should run a prefix search, including a "*" wildcard start, and check that the returned list has the expected TortaBex.Word entries.